Picking up a second speed boost while one is still active ends the boost at the wrong moment. When the first boost runs out, the player drops back to normal speed, and the second boost can even leave its boosted speed in place for good. Overlapping boosts should keep the player fast until the last one ends, and then return exactly to the speed the player had before any boost.

Right now `SpeedUp` saves `moveSpeed` in a local variable, sets the boosted speed, waits out `duration`, and then writes the saved value back. When two coroutines overlap, the second one saves the already-boosted speed. The first to finish resets `moveSpeed` to normal while the second is still running. The second then writes the boosted speed back, so the boost never ends. Each coroutine sees only its own snapshot, and that is the root of the problem.

I'll turn the snapshot and a count of active boosts into fields. Only the first boost stores `tempSpeed`, and only the one that brings the count back to zero restores it. I prefer this to stopping the earlier coroutine and starting a new one, because that route needs coroutine handles and still has to keep the original speed somewhere. If a later boost uses a different speed, the newest one wins while it lasts.

The test should pick up a boost, pick up a second one partway through, and check that speed is still boosted after the first boost's time is up. It should then check that speed returns to the base value only after the second boost expires.